The player's start scene builds GameEntry with its languages and fonts, but it leaves error collection switched off. That means errors raised during a run go unrecorded. The start scene should turn error collection on. The test that mirrors the Player's start scene should match, so that errors are captured in both.

Today BuildStartScene in Player creates the GameEntry, sets its languages to Chinese and English, sets the matching language fonts and the common font, and then activates the object. It never touches isOpenCollectError, so that inspector value stays at whatever default GameEntry gives it. That default is probably off, which would explain why errors go uncollected. The simplest fix is to set the flag to true next to the other inspector values and before go.SetActive(true). That ordering matters, because any startup logic that reads the flag on activation should already see it set. I am not adding a separate error-collection setup step, because the method already works as one place that holds all the inspector values.

The test's Start helper is documented as building the scene "as the Player offers them", so it needs the same assignment and an updated summary. Otherwise the two would drift apart. I also need to update the XML summaries on both. A test should check that the entry has error collection on when it activates, and that the ten seconds of frames still run cleanly.